Exporting the article assortment breaks when the communication partner's name contains a single quote or a tilde. The name is dropped into the lookup expression unescaped, so the partner's server row is not found or the lookup fails. Names like these should find their partner normally. A second problem is in the export loop: in one branch, the museum/AFS data ends up with a different filter than the current server's, so later lookups run against the wrong rows. Both problems produce wrong export output.

The partner lookup builds "DES = '" + as_kommpartner + "'" and passes it to of_find on the 8200 server store. Any apostrophe in the name ends the string literal early, and a tilde starts an escape sequence, so the expression either matches nothing or is invalid. The class already has a helper that escapes by doubling single quotes, but that is SQL-style quoting. Find expressions use the tilde as their escape character, so I am adding a separate private helper instead of reusing that one. It escapes tildes first, turning ~ into ~~, and then turns ' into ~'. The order matters: escaping quotes first would double the tildes it had just inserted. Like the existing helper, it returns null or null-converted input unchanged.

In the export loop, one branch runs a chain of writes against ids_museafs. That work probably leaves a different filter on the store, so the later of_find calls on al_haus/al_afs search the wrong row set. At the end of that branch I will re-run of_executefilter with "al_Srvid = " plus ll_srvid. That way the store is always filtered to the current server before the loop continues. I should still check what changes the filter inside that branch, to be sure restoring it there is enough.

Tests should cover three cases. A partner name containing an apostrophe, one containing a tilde, and one containing both should each resolve to the correct SRVID. Separately, an export that goes through that branch should still find AFS rows limited to the current server afterwards.